When the player grabs the gravity bonus again while it is already active, the first pickup's 10-second timer still runs out and restores normal gravity and the HUD colors early. The effect should last a full 10 seconds from the most recent pickup.

Right now OnCollisionEnter is a coroutine. On pickup it changes gravity and dims the Timer and Lives HUD objects, waits 10 seconds with WaitForSeconds, then sets Physics.gravity back to (0, -15, 0) and restores the colors. Each pickup starts its own independent coroutine. A second pickup partway through does not extend anything: the first coroutine wakes up on schedule and reverts the effect while the second is still meant to be running. The later revert then runs again, which does no harm.

I'll keep a private pickups counter. Each pickup increments it before the wait, and each coroutine decrements it after the wait. If the count is still above zero, another pickup is pending, so that coroutine returns with yield break. Only the last coroutine to finish restores gravity and the HUD. I prefer this to storing and stopping a coroutine handle because the method is itself the collision coroutine, so the counter is the smallest change. A test should collect two bonuses a few seconds apart and confirm gravity only reverts 10 seconds after the second one.